The item-adding and item-creating code in BaseStorage is hard to follow because its local variables have cryptic names. The slot being walked is called `tf`, the loop over stack-count labels uses `ttt`, and the freshly instantiated UI object is called `shopItemSB`, even though this storage is not only for shops. Anyone reading or changing the stacking logic has to decode these names first. I want the locals to say what they hold, with behaviour left exactly as it is: same stacking, same naming of created objects, same translation and icon handling.

The add path walks the children of `_slotsGOa.transform` in order. When a slot has a child, it reads that child's `InventoryItem` and tries to stack onto it. It bumps `_itemStack`, calls `updateItemStack`, refreshes the sprite and rewrites any child `Text` named "stackNum". When it reaches an empty slot first, it increments `_itemCount` and returns `createNewInventoryItem` for that slot. `createNewInventoryItem` falls back to `_defaultSlotGO`, instantiates the prefab, parents it to the slot and names it, adding "&" plus `_slotsGOg.name` when that exists. It then adds a `TranslationItem`, copies the key, case flag and value, asks `TranslationManager.instance` to localize when present, sets or hides the description icon through `DragHandler`, copies the `InventoryItem`, and sets the text and sprite.

None of that logic is wrong. The problem is readability. `tf` only tells you the type, `ttt` tells you nothing, and `shopItemSB` suggests a shop-specific object. In a general storage base class that is misleading. Since this code is where stacking rules live, the names should carry the meaning: the loop variable is a slot, the label is a text, and the instantiated thing is the new item object.

I keep this to a pure rename and deliberately leave the rest alone. The code does invite other cleanups. `newItemObject.GetComponent<DragHandler>()` is called repeatedly. `AddComponent` is followed by a separate `GetComponent` for the same `TranslationItem`. `slot.transform` is used on something that is already a `Transform`. The misspelled `_inventroyUI` field is also there. Folding any of those in would mix behavioural risk into a change that is meant to carry none, and the field name is probably referenced elsewhere. Those cleanups can come separately.

The main thing to check is name collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope, so I need to confirm the add method has no parameter or other local named `slot`. The existing `slot` in `createNewInventoryItem` is a separate method and does not matter. The foreach variable `text` of type `Text` reads as `text.text`, which compiles because the member lookup is on the instance. I still want to check the method has no other local called `text`. A field with that name would simply be shadowed inside the loop, which is fine since the loop never needs the field. I also need to check that `newItemObject` is unused in `createNewInventoryItem`.

Nothing outside these two methods should need touching. All three names are method locals, so callers, prefabs and serialized data cannot see them. The runtime object name is built from `inventoryItem.name` and `_slotsGOg.name`, not from the variable name, so created objects keep their names. The comments already describe behaviour rather than variable names, so they stay accurate.

Verification is mostly that the project compiles and behaves identically. A test worth having adds the same ID repeatedly and checks that the first matching stack below max grows and its "stackNum" label matches `_itemStack`. It should also check that an empty slot reached before any matching stack gets a new object. That new object should be named with the "&" suffix when `_slotsGOg` is set and without it otherwise, and should carry the copied `InventoryItem` and translated text.